When a player scrolls the map, switches to the base through the dock, and then opens the map again, the map camera should still be where they left it. It should not jump back to the current stage. Centering on a stage only makes sense right after a challenge is won, when the newly completed stage is being shown. The map test should describe this behaviour so that a later change cannot quietly bring back the reset, which makes players scroll back every time they visit the base.

Today the main map test checks that, right after completing island1-stage1, the camera's y matches the position of Stage(1, 2). Its name says the camera "starts at the current stage". That check ties camera placement to simply opening the map, which is the behaviour we no longer want as the rule. The test then drags four times and expects the camera to stop at a y of -4, which shows the drag limits work. It never checks what happens after leaving the map and coming back. I need to confirm the map code really keeps the camera position across a base round trip. I expect it does, but that is still to be verified.

I'll drop the "starts at current stage" assertion from this test and keep the drag loop. After the drags I assert -4, then click the dock's BaseButton under MapTab. I wait with RunUntilBase, return with GoToMap, and assert -4 again. That second assertion is the real contract: the scroll position survives a trip to the base. I check -4 both before and after the round trip so that a failure shows whether the drag limit or the restore is broken. I'll rename the test so its name describes the new contract.

Focusing on a stage still matters, but only for the post-challenge flow. I'll move the Stage(1, 2) camera check into the challenge-won test. It goes right after PostChallengeActionsStarted, while PostChallengeActionsFinished is still false, next to the "StagesCompleted" look check. That pins centering to the moment the completed stage is shown, not to every map visit. The volcano music check stays in the map test.